When a discount is applied to a service line, the unit price depends on whatever unit price the line already holds, so editing or saving again drifts the value. Saving a line also changes every row with the same service code on that sheet, not just the edited one.

When desconto is positive, the current code computes unitario as bruto minus unitario times desconto over 100, rounded to 2 places. Once unitario differs from bruto, for example after a previous discount, the percentage is taken from the wrong base. Saving repeatedly probably compounds the discount. The discount should be a percentage of bruto alone, so the same bruto and desconto always give the same unitario, and total is still unitario times quantidade. The zero-discount branch stays as it is.

The update filters on CodServiço and Planílha. If a sheet holds the same service on more than one line, every one of them probably gets overwritten. I'll key the update on the line's codInterno, keeping the Planílha condition. I need to check whether the @CodServico parameter is still added to the command and whether anything else relies on it. Tests should pin two things. First, with unitario already different from bruto, the discounted unitario must equal the value computed from bruto. Second, with two rows sharing a service code on one sheet, only the edited row must change.